The example runner already takes `--wav-out`/`--wav-in` style file arguments and an `--accel X Y Z` option, but those values are parsed and then ignored. The simulated circuit never writes audio to the requested WAV file, never reads input from the given WAV file, and never sees the supplied accelerometer reading. These options should actually drive the simulation so headless runs can produce and consume audio and fixed sensor input.

Right now the argument loop stores `wavOut`, `wavIn` and an `accel` array of three doubles, and then the code builds a `CirSim` from the repo, reads the dump, hooks up `Error`, and runs a `CircuitUpdater` without ever consulting those variables. The need is to pass them into the simulator. `CirSim` probably exposes factory hooks, `NewAudioPlayer`, `NewAudioRecorder` and `GetCurrentAccel`, which I can assign after `ReadDump` and before the updater runs. For audio I'll supply lambdas that take the format argument `f` and build a `WavAudioPlayer` or `WavAudioRecorder` around the path, from the `Circuit.Stubs` namespace, which I need to import.

For the accelerometer, a bare `double[]` doesn't fit a callback shape, so rather than writing a closure over array indices I'll replace it with an `Accelerometer` stub object with X, Y, Z properties and hand over its `GetCurrentAccel` method as the delegate; I should check that its signature matches what the simulator expects. Each hook is only set when the corresponding option was given, so the defaults stay untouched otherwise. A test should run with each option and confirm the WAV file is written, the input is read, and the sensor element reports the given values.